Articles' overselling per platform cannot be set through an article workflow today. The "Überverkauf pro Plattform" action and its settings dialog exist but are not usable. The dialog's references no longer match where the types live, and the action has nothing behind it to read or store an article's overselling. Users want a custom article workflow that sets, for each platform or online shop, whether an article may be oversold there: allow it, forbid it, or leave it as it is. The dialog should list the platforms with their chosen mode. This matters because overselling is often managed per sales channel in bulk.

The overselling action is half there. Its configuration form imports the action type as if it were a namespace. It also imports a contracts namespace for the article's platform overselling that does not hold what the form needs. So the form probably does not compile against the contracts as they stand. Nothing gives the action a way to load an article's current overselling per platform, or to write it back. The workflow configurator only knows bound controls. It has no way to host a button that opens a settings dialog, and no way to report that such a dialog changed the action.

The missing piece is a contract for one article's overselling on one platform. It holds the platform key, the shop key (none for a platform that is not a shop), a name for the dialog, and the flag itself. Next to it goes a service that returns the platforms for a new article or for an existing one and stores a list back. I register that service with the other workflow-backing services in the container so the action can resolve it. The form's imports become a static import of the action type, so the mode enum is reachable, and the old contracts namespace import goes. The configurator gets a way to add a control of its own across both columns and to raise the same change event a bound control raises.

I let the action load all of the article's platforms, apply the configured mode to each matching one, and save the whole list. The alternative would be to write only the platforms named in the configuration. The service takes a full list, though, and saving everything keeps one code path. Platforms that are not configured, or are set to leave unchanged, must come back with their current value, not be reset. Matching has to use the platform key and the shop key together. Platform 2 with shop 4 is one connector shop, and matching on the platform key alone would mix up shops that share a platform. A null shop key has to match a platform that reports shop 0.

The test drives this through the existing custom workflow service for articles. A workflow on its own event holds the serialized action. eBay (30) is set to allow, shop 4 on platform 2 to forbid, and the Wawi's own platform (1) to no change. The faked platform query for article 5 returns Wawi not oversellable, the shop oversellable, and eBay not. The expected saves are exactly 1/0 to 0, 2/4 to 0 and 30/0 to 1. This pins down that allow and forbid both flip values, that no change keeps 0, and that the shop pair matches correctly. The test also checks that every update targets article 5 only, and that no workflow log entry of type 3 is written, which probably stands for an error.

The platform substitutes need a null shop key when the shop is 0. That mirrors the contract's rule that a non-shop platform has no shop. It also exercises the null comparison in the action.

A second test opens the form with eBay set to allow and the connector shop set to no change. It finds the list view named dataListView and checks that the rows read "eBay" and "Connector-Shop" in the order given, and that the first row's mode column shows "Aktivieren". That keeps the dialog's data binding from silently regressing.